Creating a document from an origin document is hard to follow. A local variable first aliases the new document and is later overwritten with the fetched origin document, so one name means two things. The code should read clearly without changing behaviour.

Right now the method clones the entity into `document` and then sets `originDocument = document`, calling it "a reference for later use". The only thing done through that alias is replacing a null `DocumentLines` with an empty list. Because both names point to the same object, this already affects `document`. Later, inside the block that loads the source, `originDocument` is overwritten with the result of `DocumentService.FindByIdAsync`. So the same local first stands for the new document and then for the fetched origin. It also sits next to the `OriginDocument` property, which makes this worse.

I will do the null check on `document` directly. I will then declare `originDocument` fresh, where the fetched result is assigned. That limits it to the origin meaning and to that block. Before I narrow its scope, I still need to confirm that nothing after that block reads `originDocument`. Behaviour should stay the same: `document.DocumentLines` is non-null before `ValidateHeader` runs, and a missing origin still throws the same exception. A test should pin down both of these.